The test helper that creates a new trade leaves the creation year to whatever default the Info document carries. Rules whose expiry calendar starts from the creation year can then lay out periods from the wrong year. Tests need to set the creation year, such as the current year, so new trades match what the rules expect.

Right now `TradeDocuments.New` builds a `TradeDocuments` in the "Saved_NeverSentYet" state and then calls `Build(isNewTrade: true)` straight away. `XML/CreationDateYear` in `Info` keeps whatever value the document starts with. Products like the dividend swap have an expiry calendar that probably starts from the creation year, so a new trade built without that year is laid out from a fixed year and not the one the test means. The new-trade tests need to pass `DateTime.Today.Year` so the results match a calendar anchored on today.

I'll add an optional `creationYear` parameter that defaults to 2024, so existing callers keep compiling. Before `Build` runs, I write it into `XML/CreationDateYear` in invariant culture, because `Build` is what reads it. This assumes that node exists in the initial Info. A test should check that a trade built for the current year gets the expected document type and reloads unchanged.